Printing an SMS message with no body, or an email with no subject or no body text, fails. The code that builds the print job's file name reads the message fields without checking for null, so the job is never queued. Such messages should print like any other. Missing fields should count as empty, so an SMS with no body gets the file name ".html". An email with no subject should fall back to its body text, and with no body text as well it should also get ".html".

Today SmsMessagePrintJob takes the first 17 characters of msg.Body as the file name, using Substring with Math.Min(17, msg.Body.Length). It never checks Body for null, so a message stored with only a From field throws before the buffer is built. EmailMessagePrintJob tests msg.Subject.Length > 0, which throws when Subject is null. Its fallback reads msg.BodyText.Length, which throws when the subject is empty and BodyText is null. The comments already admit that the Body and Subject dereferences are unchecked. The fix is to treat a null body or body text as string.Empty and keep the existing Substring logic. The subject test becomes !String2.IsNullOrEmpty(msg.Subject). I use String2 rather than string.IsNullOrEmpty, probably because that is the helper this project relies on, which I still need to confirm. Coalescing once into a local is simpler than adding guards at every use. An empty local also yields exactly ".html", which is acceptable, so there is no need to invent a placeholder name.

ConvertSmsMessage and ConvertEmailMessage also receive the same message, and they probably need a look to confirm they cope with missing fields, since the page still has to render. Tests should pin down the resulting file names. An email with body text but no subject should take the first 17 characters, for example "No subject line h.html". An email with an empty subject and no body should give ".html", as should an SMS with no body. Each case should also confirm that printing still reports Success.